When a fill is refused (the colour ending in "3" case in the drawing test), undoing it afterwards should leave the picture as it was. Today undo can wipe or corrupt the layer. Undo after a no-op fill should keep the layer's pixels intact.

In the undo path of the drawing command, the code looks up the layer by origLayerId and unconditionally assigns layer.texture = oldActivelayerTexture, then restores rect and textureRect. When a fill is refused, the command probably never captures an old texture, so oldActivelayerTexture stays null, and undoing assigns null over a perfectly good texture. I will guard only the texture assignment with a null check and keep restoring rect and textureRect, since those were recorded before the operation. I prefer this to teaching the fill to skip registering an undo step. That route would touch more code, and the null-tolerant undo also covers any other path that leaves the texture unset.

In the test loop, the refused-fill branch currently asserts only that the pixel at 300,100 is still white. I will reshape it to continue early for other colours. For the "3" case it then taps UndoIcon, runs a second, and asserts the same pixel is still white. That pins down that undoing a refused fill leaves the texture untouched.